Across the client, parameters and locals that hold network messages are named "jalvonor". The meaning of that name is unclear, and it makes the login panel handlers, the server-list reply and the agreement-read request hard to read and search. Rename these so message variables read plainly as messages, and keep the names consistent with the related receive methods and message fields elsewhere in the project. Nothing about login, server selection, quick registration or agreement reporting should behave differently. The goal is only code that new maintainers can follow without guessing what the name means.

In this UI file the odd name appears in four places. One is the parameter of UpdateLoginResTokenLoginSuccess, which picks a server from the token-login reply. It falls back to a recommended server and then to the first entry of serverlist when no server was ever chosen (-1). It also falls back to the first entry when the stored id is not in the reply, and only when serverlist.Count is greater than zero. The others are the parameters of ShowRegistFastPanel and UpdateRegFastPanel, which copy the random username into accountInput, and the local ReadAgreementMessage that is sent with id 110010 once per panel lifetime. None of these names carry meaning, so the fix is purely a rename to "msg", with "R_msg" for the local so its existing prefix stays.

A rename is the right scope. I could restructure the server-selection branches while I'm here, but that would mix a behavioural change into what should be a mechanical one and make review harder. The comments about the -1 sentinel, the notice request and the once-only agreement report stay as they are, because the logic they describe does not change.

This file only touches private parameters and a local, so nothing outside it depends on these names. The wider rename does reach public surface, though. The login system's ReceiveLoginSuccessJalvonor, ReceiveAllCharacterInfoJalvonor and ReceivePlayerInfoJalvonor become ...Msg, and Login_ReqGameListMessage's jalvonorID is read as msgID. Every caller of those methods and every place that reads that field has to move in the same change, or the build breaks. The handler registration and the message class definitions probably need updating too, and they still need a look. In the jewel and skill modules the same rename is local only.

Since behaviour must not change, the main check is that the project compiles with no remaining references to the old identifiers. A test of the server choice should cover three cases: no stored server with an empty recommended list picks serverlist[0]; a stored id absent from the reply falls back to serverlist[0]; and an empty serverlist selects nothing. The agreement read should still be sent only once while the toggle is ticked, and quick registration should still fill the account field with the returned username.